On a new database, the transaction series master (node 209) cannot be used by hand to add a series. A user types a new row in its grid, with the transaction, location and series, and presses Save, but the typed row is not what gets saved. Saving should work on the row the user is editing in the grid. A row with an empty series should be refused with the master's own message, "Series Cannot Be Empty". A row with a series should be saved even if the series cell is still being edited, and it should appear in the list when the screen is opened again.

In the base form, `FillDataTable` assumes `dsBase.Tables[0]` already holds the row being saved. It stamps `FKUserID` on `Rows[0]` when that column exists and goes on from there. That holds for detail forms, where the fields are bound to `dsBase`. A list edited in its own grid is different. What the user types lives in `dsBaseList`, under the grid's cursor, and nothing copies that row into `dsBase` before saving. So the series master saves whatever `dsBase` happens to hold rather than the row just typed. A cell still in edit mode is probably not committed to its row either, because the user never left it.

I'll fix this once, in the base `FillDataTable`, and not override it in `Inventory.TransactionSeriesMaster`. Any list that can be edited in its grid has the same gap, and the base form already knows `dsBaseList` and `dgName`. The step runs only when `dsBaseList` is non-null, `dgName.AllowUpdate` is set and the grid's current row is a `DataRowView`, so bound detail forms keep their present path. Inside it, I call `dgName.UpdateData()` first to commit the cell being edited. Then I clear `dsBase.Tables[0]` and import the current row into it. After that, the existing `FKUserID` stamp and the rest of the save act on the typed row. The series master's own check, which gives "Series Cannot Be Empty", then sees the real series value.

Several edge cases need care. If the cursor sits on the grid's blank new-row placeholder, `dgName[dgName.Row]` may not be a `DataRowView`, and the step is skipped. `ImportRow` keeps the source row's state, and it copies only columns that `dsBase.Tables[0]` already has. So I still need to check two things. First, that the Added state leads to an insert here. Second, that the list table and `dsBase` share the columns the save needs. Clearing `dsBase.Tables[0]` drops whatever it held before, which is intended, since the grid row now replaces it.

The test goes in `MasterFixTests`, which now covers node 209 beside the user master's employee combo, so its summary changes to match. It creates a new database and logs in, opens 209 from `frmMainPage`, and drives the grid the way a user would. It types the transaction name "Sales Invoice" and location "Main Location" into the new row, found by each column's `DataPropertyName`, and saves. It then types "SI2" as the series and saves while that cell is still being edited. A timer collects the messages from any modal `frmDetailGridmsg` through its `dsGrid`, and answers Yes to the quit question, or closes other dialogs.

The test pins down three things. First, the refusal list is exactly "Series Cannot Be Empty", so the first save is refused and the second raises no message. Second, the typed series is committed without leaving its cell. Third, after the screen is closed and reopened, `dsBaseList` has a row with series SI2 that reads "SI2 SINV Main Location". That row carries the transaction's alias and the location, which shows the whole typed row was saved.